The source provider calls Pipeline.Pipeline.Start with explicit type arguments, ImportedDocument and ImportedAttachment. The compiler can already infer these, so they only add noise. This is one part of a wider tidy-up of the import code. Behaviour must stay exactly the same.

In this source provider, Pipeline.Pipeline.Start is called twice with an explicit type argument. The first call passes SourceDocs() with ImportedDocument, and the loop over its result checks document.DocumentType. The second passes GetAttachments() with ImportedAttachment, and that result is returned directly. GetAttachments returns IEnumerable<ImportedAttachment>, and SourceDocs probably returns IEnumerable<ImportedDocument>. If so, inference gives the same type, the element type of the pipeline does not change, and the foreach and the return keep compiling as they do now. Before I drop the argument on the document call I should check SourceDocs' declared return type. If it yields a more derived type, inference would change the element type.

Other files in the same cleanup also get tidied: a redundant double assignment of Converter goes, and vague names such as p, group and category2 are renamed. I'm leaving the comment about four worker threads and the other comments alone. Nothing here needs a new test. The existing import tests should still pass unchanged, and the document loop should still see Lifecycle documents as before.